Starting a new game from the main menu does not work yet. Choosing New Game, or making a new profile, should create a fresh profile named "Player 1", or the next free number, make it the current profile and drop the player into the first level. The running level also needs things from the screen manager that are not set up today: default key and gamepad bindings, the singleplayer settings, a way to print plain lines to the console, and room for the soundtrack to track triggered music and combat intensity. On a fresh machine the application data folder may not exist yet, and the game should still start.

Right now the screen manager sets up the config, the content manager and the soundtrack in its constructor, and fonts, the UI atlas, the load classes and the audio engine in LoadContent. It can list profiles and pick a current one, but nothing can create a profile. The menu is about to gain entries for New Game, new profile, direct level starts, loading the last save and picking a profile, and the new level and engine code reads settings, bindings and console output from the screen manager. Those hooks have to exist before that code can run.

For profile creation I want one method on the screen manager that the menu calls for both New Game and the new-profile screen. It refreshes the profile list, counts up from 1 until "Player N" is not in ProfileList, creates that folder under ProfilesPath, refreshes again, sets GameConfig.Profile, saves the config and flags SavedGameListRefreshNeeded so the saved-game list for the new profile gets rebuilt. Auto-numbering avoids a name-entry screen for now. Refreshing first matters: if the list is stale the loop might reuse a name that already exists on disk. Directory.CreateDirectory also creates ProfilesPath if it is missing, which is probably the case on a first run, though that needs a check.

The DataPath change is related. GetFolderPath with the default option can give back an empty string when the folder does not exist, and Path.Combine would then give a relative "Quasatia" path. Asking for SpecialFolderOption.Create makes sure the base folder is there, so the profile, save and log paths under it point somewhere real.

The key bindings are hardcoded defaults for now: Look Around, Map, Use Nectar and Switch Offhand, each with a keyboard key and a gamepad button. I am leaving a TODO pointing at issue 6 rather than making them part of GameConfig yet, since that needs a settings UI and a format change. ButtonTextures starts as an empty dictionary so lookups don't hit null before anything fills it. SingleplayerSettings loads from Content in LoadContent, after LoadClasses, because it needs the content manager ready. AddText adds to Log without the timestamp that AddErrorToLog puts in front, because console lines are for the player and not the error log. Soundtrack gains TriggeredMusic, TriggeredMusicKeepOnReturn, IntenseCombat and VictoryTime, which level scripts and combat code will probably set. I still need to check that the matching fields exist on ScreenManager and that the soundtrack update really reads the new ones.

For tests, I want to pin down that creating a profile with none present gives "Player 1" and makes it current. With "Player 1" and "Player 3" present the next one should be "Player 2". The config should still name that profile after a reload. The bindings dictionary should hold all four entries from construction on, before any content loads.